When a triac zone shares a switch leg with a zone already placed, the one-line report gives it a load wire number shifted by the offset. Zones on the same leg should get the same load wire number, as the code comment's example describes.

Right now ConnectedToLoadWire is always first set to GetConnectionLoadWireOfZone(zonesPlacedTillNow, triacZone) plus noOfZonesAlreadyPlaced. The comment says B reuses A's number when both are on leg L1. With a nonzero offset, though, B's number is also shifted by noOfZonesAlreadyPlaced. So a zone on an already-used leg can end up on a different wire from its sibling. That depends on how the helper counts, which I should confirm.

My fix is to check whether any zone in zonesPlacedTillNow, other than this zone, is an IOneLineTriacZone whose AssignedSwitchLeg equals this zone's leg. If so, I use the helper's value unshifted. Otherwise I add the offset as before. I exclude the zone itself in case it is already in the list. I'm leaving the RF blind override below alone. Tests should cover two zones on one leg with a nonzero offset, plus a new leg still getting the offset.